The plant form's code is hard to read and carries leftovers. Commands are named after things they don't do. The update statement lives in a variable called sqlInsertCmd, and every plant or picture lookup is called rowCountCmd, with some disposed twice. There are unused locals: unread directory paths, a command that is created and never run, and temporaries from the list click handler. There are also redundant casts and ToString calls, and a "jped" typo in the drag-over comments. I'd like this tidied so the names say what the code does, with no change in behaviour for users.

The form does several separate database jobs, and the names hide which is which. In SavePlant the update branch builds an UPDATE ... where PlantId = @PlantId statement but keeps it in sqlInsertCmd, as if it were the insert path. DisplayAPlant, LoadImagesToScreen and the hover handler all call their commands rowCountCmd, and the hover handler also has rowCountCmd1, though none of them count rows. Both DisplayAPlant and the hover handler call Dispose twice on the same command. That does no harm, but it suggests the code was copied without being read. I'll rename to sqlUpdateCmd, plantCmd and pictureCmd, and drop the second Dispose. The local imageName in DisplayAPlant really holds a picture number from the LabelPicture*Id columns, so it becomes pictureNo, which matches the passNumber/@PictureNo parameter of LoadImagesToScreen.

Next come the dead locals. CreateListPlants and SavePlant each call Directory.GetCurrentDirectory() and never use the result, so I'll remove those calls. CreateListPlants is then an empty method, and I'll leave it that way, because removing it would mean checking its callers. The picture-insert routine creates a userCmd that is never executed and disposes it at the end. I'll remove it and rename the SQL string from sqliteCommand to insertSql, since the old name reads like a command object. In the list click handler, tempText and tempPlant are assigned and never read. LoadImageFromDb copies passBytes into byteImage for no reason, so it can pass passBytes straight to ByteToImage.

Then the redundant conversions. Text on a ListViewSubItem is already a string, so .ToString() adds nothing to either the null check or the assignment in the hover handler. In printDocument_PrintPage the (Image) cast can go, assuming memoryImage is declared as an Image or Bitmap. I should confirm that declaration, but CaptureScreen's return value is assigned to it directly, so a Bitmap is likely. In printScreenToolStripMenuItem_Click, casting this to Form into a frm local does nothing, and this can be passed directly. The three drag-over comments get "jpeg" instead of "jped".

I'm deliberately not going further than names and dead code. The code invites bigger changes: using blocks for the commands and readers, folding the hover handler's picture query into LoadImagesToScreen, or wrapping the update in the same try/catch as the insert. Each of those changes behaviour at the edges, such as disposal during exceptions, or which PlantId is used, since LoadImagesToScreen reads txtPlantId while the hover uses the hovered item. Those deserve their own change and their own review.

The edge cases are about keeping behaviour exactly as it is. Renames inside a method are safe only if the new names don't shadow a field. I'll check that plantCmd, pictureCmd, pictureNo and insertSql aren't already members of the form. Removing the (Image) cast works only if DrawImage resolves to the same overload, and for an Image-typed field it does. The hover null check still runs in the same place, though it can never be false for Text in practice. The parameter names, SQL text, error handling and exception rethrow in SavePlant all stay as they are.

No other file needs to change. For testing there's little new logic to pin down, but a manual or UI-level pass should confirm the following. Saving an existing plant still updates every field, and saving a new plant still inserts it. Selecting a plant still loads the front, back and other pictures into picFront, picBack and picOther. Hovering still shows picture 0 in picHover. Dropping a picture still stores it under the right PictureNo. Print Screen still prints the captured form in landscape.